The C# scripts are cluttered with casts and full namespace qualifiers that add nothing. Examples are casts through `IEnumerable` or `object`, and casts of the dialogue and quiz dictionaries back to `Dictionary<string,string[]>`. This noise makes the dialogue and quiz code harder to read and maintain. The code should read as plain C# and behave exactly as it does now.

In TextManager, the maze list is built by casting a string array to `IEnumerable` before passing it to `Array`. Dialogue lookups in the talk-start path and quiz lookups cast `tcScript.dialogueDict` or `tcScript.quizDict` with `as Dictionary<string,string[]>` and then index them. The neighbouring `tcScript.quizResponseDict[facedObject.name]` is already indexed directly. Those `as` casts are probably redundant, because the fields seem to be typed as string-array dictionaries already. I still need to check the TextContainer declarations before I drop them. I also need to confirm that the `Array` constructor accepts a `string[]` without the `IEnumerable` cast. If it has an overload that treats the array differently, the maze list would change.

The same cleanup applies to sibling scripts. Town1_TextContainer's alternate dialogue locals can be typed `string[]` so the assignments need no casts. AwarenessGUI has extra parentheses and `UnityEngine.` prefixes. FinalCutsceneManager has `(object)` pushes and float casts in the `Rect` constructor. Behaviour must stay identical. A test should confirm that talking to an NPC still loads line 0 from `dialogueDict[NPC]`, that quiz answers still come from the faced object's name, and that maze completion still recognises the same five names.